The method that stores a loaded game data record copies each record into a base-class variable of type GameDataObject just to read its Id before adding it to the dictionary. This happens in every type branch: AmountCondition, AnalyticsAccount, DeathMethod, Language, the LionRush types, PortalCountry, PowerUp, Theme and the rest. The extra variable adds noise to a long, repetitive method and makes each branch harder to scan. I want each branch to read the Id directly from the typed record, with no change in what gets stored, and the explanatory comment kept accurate.

Each branch of the method casts objectToStore with `as` to a concrete type and adds the result to GameDataManager<T>.List. It then assigns that same reference to a local GameDataObject named gameData and uses gameData.Id as the key for GameDataManager<T>.Dictionary.Add. The local is never used for anything else. It is a second name for the same object, repeated across fourteen branches. That makes each branch one line longer and suggests, wrongly, that going through the base class matters.

The fix is to drop the local and pass data.Id straight to Dictionary.Add in every branch. The one thing that would make this more than cosmetic is member hiding. If any of these classes declared its own Id with `new`, then reading through the base class and reading through the derived type would return different properties. So before I make the change I need to check each of the fourteen types and confirm it inherits Id from GameDataObject and does not redeclare it. Probably none does, because the method only makes sense if the base Id is the real key. But this is the check that decides whether the change keeps behaviour the same. A virtual or overridden Id is not a problem, since both access paths dispatch to the same override.

I am choosing this over a larger refactor on purpose. The method's shape suggests collapsing the type ladder into a single generic helper constrained to GameDataObject. That would remove far more duplication, but it changes how each branch is reached and needs its own review. Here I only want to remove the redundant local and leave the dispatch structure untouched.

Null and duplicate handling stays exactly as it is. If the `as` cast yields null, the null is still added to the list first. Reading data.Id then throws a NullReferenceException, just as reading gameData.Id did. If the id is already present, Dictionary.Add still throws after the list add, so the list and dictionary can still disagree. Because of that, the comment in the AmountCondition branch needs rewording. It currently explains the null case in terms of "reading Id through the base class", and that no longer describes the code. I will fold it into one sentence saying a null record throws on reading its Id after the list already holds the null. The duplicate-id comment after it stays as it is. Fixing the ordering is a separate task and not part of this cleanup.

Nothing outside this method has to change. The dictionary key type and the list contents are identical, and no signatures move. I should still search the file for any other place that uses the same `GameDataObject gameData = data` idiom, so the style ends up consistent.

A test should pin down that, for each stored type, storing a record puts it in both GameDataManager<T>.List and GameDataManager<T>.Dictionary under its Id. It should also confirm that a second record with the same Id throws while leaving the list with the extra entry, and that a null record throws after being appended to the list. Those tests keep the current behaviour visible, so the later change that fixes the ordering will show up as an intended difference.